The aggregate "all active limits passed" attribute subscribes to changes only for the measurements it finds on its first calculation. Measurements added later are never watched, so changes to their limit results do not refresh the aggregate and the value goes stale. Every measurement the aggregate covers should be watched, whenever it appears.

Right now RegisterWatchIfRequired returns early once watchRegistered is true. Whatever attrs the first calculation collects get WatchDependencyChanges, and every later call skips registration entirely. The existing comment even admits that measurements added later are not watched. If a new measurement appears under the aggregate after the first evaluation, its limit-pass attribute can change without the aggregate being told. The aggregate then keeps its old result until something else makes it recalculate.

I considered dropping the guard and calling WatchDependencyChanges on every recalculation. That would probably subscribe the same attribute again and again and trigger repeated notifications. Instead I keep a HashSet of attributes already watched and register only those that HashSet.Add accepts. This gives one subscription per attribute, and any newcomer is picked up on the next calculation. I still set watchRegistered, since other code may read it, but it no longer short-circuits. Measurements that are later removed stay in the set and stay watched; I leave that as is. A test should add a measurement after the first calculation, change its limit result, and check that the aggregate updates. It should also check that recalculating with the same measurements does not register a watch twice.